After an unfair team match moves my player to the smaller team on respawn, that team carries over into the next match. A following free-for-all should start me in no team. Leftover teams from a previous match must not leak into unrelated modes.

Loading a battle map through LoaderScreen.LoadScene currently resets only NetworkManager.joined. The team that was assigned when a respawn rebalanced an unfair team deathmatch stays in NetworkManager.team. That is probably what the player is spawned with next. So when the next match is a free-for-all, Scene.Me can still be on blue. The cleanest fix is to clear the team in the same place the joined state is already cleared, when battle is true. That place is the boundary between matches. I don't want to patch each match type's spawn path, because the stale value would then still be around for any other mode. Non-battle scene loads keep the team as before.

I'll extend the existing rebalancing test rather than write a new one, since it already puts the player on blue. After the respawn assertions, it sets NetworkManager.matchType to freeForAll and reloads Map as a battle. It runs the engine for 2 seconds and asserts that Scene.Me.team is Team.none, with no exceptions. I'll also update the doc comment on LoadScene to say that the team is cleared too.